Two tests in the snow form's test module can pass without proving anything. The "moves down-right" check can be satisfied by sideways drift rather than by the down-right step. The "closing stops the timer" check probably passes whether or not closing stops the timer. Both should fail when the behaviour they name is missing.

The down-right test places a flake at (10, 30), blocks (9, 31) and (10, 31), calls DrawSnow while the flake is still on row 30, and expects it at (11, 31). Away from the edges a flake can probably also drift sideways, so it might reach (11, 31) by drifting and then falling. A broken down-right rule would then go unnoticed. I'll move the setup to the right side of the bitmap using w = b.Width - 1. The flake starts at (w - 1, 30) with (w - 2, 31) and (w - 1, 31) blocked, so the only way to (w, 31) should be the diagonal step. Because the other routes are closed, I can drop the Y = 30 guard and just tick DrawSnow 11 times. The test then checks the flake ends at exactly (w, 31).

ClosingStopsTimer reads Timer1.Enabled after Close. By then the form has probably been torn down, and that alone may leave the timer disabled. I'll add my own Closing handler that records Timer1.Enabled while the form is closing. The test then asserts the recorded value is false. This pins down that the form stops the timer by the time Closing fires, if the form's own handler runs before mine. That ordering still needs a check.